The connection dialog in the Standard Excelerator services opens its database connection on its own, always through SQL Server's client. Every other connection to a company database goes through the configured database provider. The dialog therefore ignores provider configuration: an assembly that redirects the SQL Server provider, such as a test setup pointing it at MariaDB, still gets a direct SQL Server connection. The dialog should open its connection and read its company list the same way the company's own connections do, so it works with whatever provider is configured. Failures should still appear as validation messages.

Today OpenConnection builds a SqlConnectionStringBuilder from the dialog's parameters: server, database, integrated security and multi-subnet failover. It then creates a SqlConnection and, when integrated security is off, supplies the user name and password through a SqlCredential. The company list is read with a SqlCommand and a SqlDataReader. Failures are caught as SqlException, and each SqlError becomes its own ErrorMessageDTO. Nothing here consults the provider configuration, so the dialog is hard-wired to SqlClient.

The fix is to build the connection the way the company's connections are built. I fill a connection-details object from the dialog's model with CopyModelToSection and ask Spring's DbProviderFactory for the provider that the details name. I set its ConnectionString from the details' own GetConnectionString and let the provider create the connection. I could keep SqlConnectionStringBuilder and only swap the connection class, but then the dialog would duplicate the rules for assembling a connection string and could drift from them. Going through the details object keeps one place that knows how server, database, trusted login and failover map onto a connection string. I still need to check how CopyModelToSection maps the dialog's fields onto the details, such as Database to DatabaseName and IntegratedSecurity to UseTrusted. The password now probably travels in the generated connection string rather than in a separate credential, and that deserves a look.

Once the provider decides the concrete type, everything downstream has to be provider-neutral. OpenConnection returns a DbConnection. The query uses dbConn.CreateCommand with CommandText set, and reads through a DbDataReader. Catch blocks catch DbException. That exception type has no Errors collection, so each failure now yields a single validation message built from ex.Message. With SQL Server, several errors that used to arrive as separate entries will probably come back as one combined message. That is an acceptable loss for provider independence. Callers of OpenConnection that expect a SqlConnection need checking so they compile against DbConnection.

The query text stays the same. The comment about GetString throwing on NULL still applies, because the reader is read with GetString exactly as before. Cancellation still flows through the token into OpenAsync and ExecuteReaderAsync. A failed open still adds a validation message and returns Nothing.

A test should reset the demo database and resolve the services from the add-in's container. It should run with the test App.config sending the SQL Server provider to MariaDB, then check that the connection service lists the rows of ExcelCompanies. A second case should give bad connection details and check that the service returns no connection and adds a validation message instead of throwing.